Several test classes carry their own copies of the same two helpers. The first checks that the UI thread keeps responding while the fake node holds its answers. The second waits for an error alert with a given message, waits for the view model to stop being busy, and then dismisses the alerts. One copy is a private method, another is written inline, and a third is a slightly different alert check. These copies can drift apart. Each should live in one shared place in the test fixture, so every test checks these behaviours the same way and a fix needs to be made only once.

In this test class, MainThreadFreeWhileTheNodeWaits is a private instance method that uses the class's own app field. It locks AppFixture.Servers.State.Lock, queues the tap on the UI thread, and sleeps for a second. It then reports whether a second, empty UI task finishes within two seconds. The stake-update test calls it, and so does the RAM-update failure test. Another test class has the same sequence written inline around tapping "aboutBtn". Two classes each have their own way of waiting for an alert and dismissing it. One is a static AlertShown, and the other is an inline WaitFor that answers only the first matching alert.

I'm moving both helpers into AppFixture as public static methods. The tap helper no longer relies on an instance field, so it takes the AppHandle as an explicit parameter. AppFixture already owns Servers and Timeout, which makes it the natural home. I could have used a shared base class or an extension method on AppHandle. A base class would tie the test classes together through inheritance, though, and the lock still refers to state owned by the fixture. Keeping these as plain static members next to Timeout keeps the call sites clear: each one reads AppFixture.MainThreadFreeWhileTheNodeWaits(app, ...).

The behaviour has to stay exactly the same. The lock, the one-second sleep and the two-second wait all move over unchanged. The helper still returns a bool, and the caller still asserts on it, so each caller keeps its own failure message. The inline version in the "aboutBtn" test passed the message "the main thread waits for the node", and it should keep passing that to Assert.True. The shared AlertShown answers every open alert, not just the first match. That is a small change for the test that used to dismiss only one alert, and it probably helps by leaving no dialogs behind for later steps.

In this file, the private method goes away, and both call sites pass app to the fixture's version. Nothing else here depends on the private helper. The tests already describe what they pin down: the UI thread stays responsive while the node is blocked, and the expected error message shows up afterwards. Those checks should pass exactly as they did before.